The PatternBox command file and several others in the command projects do not compile cleanly because their using directives point at namespaces, aliases and types that do not resolve or are not used. The files should build without errors or stray imports, with no change in behaviour.

The header of this PatternBox file imports a long list of namespaces. Some of them probably do not resolve in this solution, such as EVNETO.Command.Util, EVNETO.IjcadPackage, EVNETO.StaticObject and EVNETO.Common.Standard. The static import of System.Runtime.InteropServices.JavaScript.JSType also makes no sense for a desktop CAD command. EVNETO.Command.Helper.UnmanagedFunc is imported with a plain using, but it looks like a static class, not a namespace, so it belongs in a using static directive. The Logger and App aliases look unused here. I want to fix the imports, not add stub namespaces to satisfy them, so the header reflects what the file really uses.

Before dropping an alias or import, I still need to check that nothing in the body refers to Logger, App, or types from the removed namespaces. If something does, removing the import breaks the build. The same cleanup is needed in the sibling PatternBox file and the other command, cabinet and settings files, where one Extents3d reference also has to move to the Geometry namespace. The check is that the solution compiles, with no change in behaviour.